Filtering log entries by a start and end date/time gives wrong results. The hour and minute in each entry's computed timestamp come out wrong, so entries are matched or missed by the wrong time of day. Range filtering should use each entry's real time.

The query builds log_dt in SQL. The date comes from datetime1 and the time from datetime2: the hour sits in bits 8–15 (mask 65280), the minute in bits 16–23 (mask 16711680), and the second from bit 24 up. Each part except the year is padded with '00' and trimmed with substr(..., -2, 2). The date parts and the seconds are already wrapped in parentheses before they are joined. The hour and minute are not. In SQLite, || binds tighter than & and >>, so '00' || (datetime2 & 65280) >> 8 is read as ('00' || (datetime2 & 65280)) >> 8. That shifts a concatenated string instead of the masked value, so the hour and minute digits are wrong. The bad log_dt then breaks the @start_dt and @end_dt comparison.

The fix is to wrap the mask-and-shift for hour and minute in parentheses, the same way the day and month are already written. That keeps the expression matching its neighbours, and nothing else in the query needs to change. A test should store an entry with a known hour and minute, for example a single-digit hour, so the padding is checked too. It should assert the exact log_dt text. It should also check that an entry just inside and just outside the range boundaries is included or excluded correctly.